Automation and other parts of the plugin cannot get at the Live Script panel the way they need to. A verification step has no way to save a PNG of what the panel is showing, and code that changes a document's Live Script state cannot ask that document's panel to redraw itself. A capture should fail with a clear message when the panel is closed or not visible for the document. A refresh should only touch a panel that is currently shown. The panel also has to keep compiling against the renamed web-surface, node-editor, orchestrator and node-state APIs it depends on.

Today the panel has a static automation entry that opens the panel and refreshes it synchronously. It has nothing that captures a screenshot, and nothing another component can call to make the document's panel refresh. All other refreshes start inside the panel: the refresh timer, the rerun click and the mode buttons. Meanwhile the types it depends on have moved under it. The web surface now exposes Load, ShowEntries, CancelOwnedEdit and a capture routine. The orchestrator exposes GetViewState. The node editor exposes EditNode, SynchronizeOpenNodeScripts and ForgetOpenNodeScript. So the panel has to follow those names in any case.

For the screenshot I want a static method that takes the RhinoDoc and a path and forwards to the surface's CaptureVisualVerification. It should check the same conditions the existing source-replacement automation is described as using. First, Panels.IsPanelVisible(PanelId) must be true. Otherwise it throws, saying Live Script is closed and must be opened first. Second, Panels.GetPanel must return a panel for this document, and that panel must be _active and not _closed. Otherwise it throws, saying Live Script is not visible for this document. I don't want it to open the panel the way the refresh automation does. A screenshot of a panel that was just forced open would not show what the user had on screen, so failing loudly is better. Whether the file must be new and is written atomically is up to the surface; its macOS path writes through WriteNewFileAtomically.

For refresh, a static Refresh(RhinoDoc) calls RefreshState(fetchUnits: false), but only when the panel exists, is active and is not closed. A hidden or closed panel is left alone. It should pick up the current state when it is shown again, which probably already happens through the show path. I still need to confirm that the activation code refreshes on show. I pass fetchUnits false so an external nudge does not trigger unit fetching.

The renames are mostly mechanical, but a few need care. The status-dot logic maps Errored and Cancelled onto Failed and Blocked, which keep the Danger colour. It maps Stale and Pending onto Dirty and Deferred, which keep the Quiet colour. The order of checks does not change, so a paused document still wins over a failed run, and I am updating the doc comment to use the new state names. The preview check moves from IsCurrentReceipt to IsPreview. I should confirm that IsPreview covers the same objects for the entry count and bake enablement. Closing the panel now calls CancelOwnedEdit instead of HideControls, disposing calls Shutdown instead of Close, and logging uses Report. The toggle pill is configured through LiveScriptToolbarButton.Configure.

Callers elsewhere need a look. The object properties page now cancels its owned edit on deactivation and loads a filtered view. Whatever code mutates Live Script state and wants the panel updated should call the new Refresh rather than reaching into the panel. The automation command layer probably needs wiring to the capture method.

Tests should pin down three things. The capture throws the "closed" error when the panel isn't visible, and the "not visible for this document" error when the document's panel is inactive or closed. The capture succeeds and produces a PNG at the path when the panel is shown. Refresh is a no-op for a hidden panel, and a later show reflects the new state. A status-dot test should show that Failed or Blocked nodes yield Danger, and that Dirty or Deferred nodes yield Quiet, with paused still taking precedence.